All the learning algorithms in NeuralNetworks.Learning keep the network they train in a field named `e`. The one-letter name tells a reader nothing, and it appears everywhere in their layer loops and delta-matrix setup. The trainers should refer to the network they train by a descriptive name, consistently across every algorithm, so the code is easier to read and maintain. Training behaviour must stay exactly the same: same layers visited, same array shapes, same updates.

In this trainer, each pass over layers 1 through `outputN` gets the layer with `e.getLayer(l)`, in both of its two weight-processing loops. `initializeDeltaMatrix` also reads `e` throughout. It sizes `deltas`, `momentumMatrix` and `weightUpdates` by `e.NWLayers`. It walks from `e.NLayers - 1` down to 1. It gives each row the layer size and each inner array the neuron's `getNInputs()`. Nothing is wrong with the logic. The field name is the problem, and it is shared with the other trainers, so the rename belongs in the shared field and not in a single file.

The field is probably declared on the common base class the trainers derive from, so I rename it there to `network`. Then every subclass has to follow. That covers this momentum-based one and the plain momentum one. It covers the one that calls `this.e.BPOutput`, and the delta-bar one with `deltaBarMatrix`. It also covers the RPROP-style one. That constructor assigns `e = network` from a parameter with the same name, so it becomes `this.network = network` to avoid the parameter shadowing the field. I'm not adding a local alias or a property wrapper, because a straight rename keeps one name for one concept. Anything outside these classes that reads the old field name still needs a look; a compile of the whole project will flag any that were missed.

There are no edge cases in behaviour, since the loop bounds (`l <= outputN`, `l > 0`) and the indexing stay exactly as they are. A test should train a small fixed-seed network with each algorithm before and after the rename. It should assert identical weights and error values, and identical array dimensions from `initializeDeltaMatrix`.